The fixed-point 2D vector type has renamed its component accessors from uppercase X and Y to lowercase x and y. This controller input code still uses the old names, so it no longer compiles. It must be brought in line with the new API. Hashing and serialization of the move and face directions have to keep producing the same values as before.

The input state builds its hash by XORing the button state with the raw fixed-point values of mMoveForward and mFaceForward. It reads those values through the .X.Raw and .Y.Raw accessors. The serialize path does much the same. It writes the button states as an Int32 and then writes MoveForward.X.Raw, MoveForward.Y.Raw, FaceForward.X.Raw and FaceForward.Y.Raw, checking isSuccess after each write. The vector type now exposes its components as lowercase x and y, probably to match the Unity-style naming. The uppercase members no longer resolve, so every one of these accesses has to switch to the new names.

I am renaming the accesses only. I won't add compatibility properties on the vector type, because that would keep two spellings alive. The write order (buttons, move x, move y, face x, face y) and the hash combination stay exactly the same. That matters because existing serialized data and lockstep hash comparisons depend on them. The matching deserialize code and any other users of these vectors probably need the same rename and still need a look. A test should serialize an input state, read it back, and check that the components and the hash match the values from before the rename.